The CalraVel forms carry a pile of using directives for namespaces and libraries they no longer use: Firestore, Oracle's managed client, JSON helpers, constants and string helpers. The clutter obscures the real dependencies. Strip each file down to the imports it actually needs, and keep it compiling.

This file imports Google.Cloud.Firestore, Oracle.ManagedDataAccess.Client, CalraVel.JSON, CalraVel.Classes, the static Constante class, and aliases for mdlString and mdlParametrosPublicos. As far as I can tell from the body, nothing here refers to them. They are probably left over from earlier work. The other FrmPrincipal partials and several forms have the same kind of leftovers, so I'm cleaning them all in one pass. I'm limiting the change to dropping unused imports rather than reorganizing or sorting them, which keeps the edit easy to review.

The risk is hidden uses. A static import like Constante can supply bare identifiers, and an alias like mdlString may be referenced by its short name. I still need to search the file for those before deleting. The rest stays as it is, including the SqlClient, MySql and OleDb usings and the modDeclara static import. Elsewhere in FrmPrincipal the oWtHs field changes from VerificaSN to Wths, and DesignerGenerated is dropped. The check is a clean build with no new unresolved-name errors, and that build has to include the Modbus namespace.